Opening a previously submitted result for revision no longer lines up with the reworked response-creation and answer-restore calls. The revision flow should still build the response, flag it as a revision, and bring back the submitted answers together with their media.

Right now this path calls survey.CreateResponseSurvey with is_revision: true. It then sets is_previously_uploaded and is_revision on response.place.assignment_non_null itself, but only when response.place is not null. It restores the answers through RestoreAnswers with restore_kiosk: true. The shared signatures are being reworked elsewhere: the revision argument is going away from CreateResponseSurvey, and the RestoreAnswers flag is being renamed to restoreMedia, which describes what it actually controls. "kiosk" was an unclear name for that behaviour. This caller has to follow both changes or it won't compile.

Dropping is_revision means the revision state comes only from the explicit assignments that follow. When response.place is null, nothing marks the response as a revision any more, so I still need to check whether CreateResponseSurvey used the argument for anything beyond the assignment. The comment above the call now overstates what the call does. revision_end_time and restore_date are unaffected. A test should confirm that a restored revision has is_revision and is_previously_uploaded set, that its revision_end_time equals expires_at, and that its media answers come back.